The avatar menu builder and the Maneater baby update are hard to read. The menu code names its pages `av`, `mv`, `cv` and `mj`, and it copies the slot parameter into a pointless local. The baby tick uses `g`, `cond` and `pMin`. `pMin` is misleading because the value is a chance per second, not per minute. I want these names to say what they hold so the next person can follow the growth odds and menu layout without decoding them. Menu contents, button actions, cry timing and grow-up odds must all behave exactly as they do now.

`AddSlotPage` copies its `slot` parameter into a local `s`, then uses `s` in the label, the three button callbacks and the `Before` check. The copy looks like an attempt to avoid a closure-capture problem, but there is no loop here. Each call to `AddSlotPage` gets its own `slot`, nothing reassigns it, and the lambdas can capture the parameter directly. I will drop `s` and use `slot` everywhere. The `_slotElements` key stays `slot`, so `UpdateSlotElement` still finds the same entries.

In the menu rebuild, the names `av`, `mv`, `cv` and `mj` carry no meaning. `mj` is the worst: it holds "OTHER PRESETS", not anything to do with its letters. I will rename them `avatarsPage`, `maneaterPage`, `cadaverPage` and `otherPage` to match the page titles. The titles, colours, slot assignments and order of `AddSlotPage` calls stay the same. So do the "Now using" label, which is a no-op button, and the start-delay float.

In the baby tick, `g` is the base gap between cries that the comment describes: 9 s at upset 0 down to 2.2 s at upset 1, with ×0.8–1.2 jitter. I will call it `gap`. `cond` is whether the chosen `ManeaterTrigger` allows growth. That is `_babyUpset >= 0.75f` for `WhenUpset`, `alone` for `WhenAlone`, and true otherwise, so I will name it `canGrow`. `pMin` is the real trap. The preference is a percent per minute, but the expression divides by 60 and scales by 0.01 to get a per-second chance. The comment already says "chance per second", so `chancePerSec` makes the name match the comment.

The comparison against `_rng.NextDouble()` currently casts `(double)(pMin * dt)`. The multiplication is float times float either way, and C# widens a float to double implicitly in the comparison. The explicit cast therefore adds nothing, and removing it leaves the result unchanged. I am deliberately keeping the early `return` after `BabyGrowsUp()`, because it stops the max-seconds cap from firing a second growth in the same tick. I am also keeping the `_prefBabyMaxSeconds.Value > 0f` guard, where a max of 0 or less turns the cap off, exactly as it is.

The same clean-up is going into neighbouring files. The vessel picking and outbreak counts get clearer names. The redundant `capturedV` copy goes, which relies on `foreach` giving each iteration its own variable. `barcod` becomes `barcode`. One of those renames, `pgrab.Item1` to `pgrab.player`, only compiles if the tuple stored in `_heldPlayers` names that element. I need to check that its declaration and every place that adds to it agree. None of these renames should alter the strings shown to users.

Since this is meant to be behaviour-neutral, tests should pin down the observable results rather than the names. Building the avatars menu should still produce the same page tree. Each slot page's wear, SET and CLEAR buttons should act on their own slot, not on the last slot built. The "Switch back" button should appear on every page except NORMAL AVATAR. For the growth odds, a preference of 30 with ramp 0 should still give 0.005 per second at upset 0 and 0.02 at upset 1, as the comment states. The cry gap at upset 0.5 should still fall between 4.48 and 6.72 s. Each trigger mode should still gate growth as before, and the max-seconds cap should still grow the baby at most once per tick.